Several method names in the queue manager are misspelled or misleading. IntsertNewQueue has a typo, and GetQueueList actually pops a single pooled QueueItem rather than returning a list. Readers misjudge what these calls do. Fix the names so they read correctly and describe their behaviour, with no change in behaviour.

In QueueListManage, the private IntsertNewQueue takes a UserQueue and hands a QueueItem the current m_intervalTime and the UserQueue through InitQueue. It is called when the lookup for an existing queue fails. It gets that item from GetQueueList, which pops one element from m_queueListPool and returns its baseElement. The doc comment already says the item comes from the pool and is reused until InitQueue resets it. "GetQueueList" suggests a collection, so a caller could easily misread it. I am renaming it to PopQueueItem to match the Pop semantics and fixing the typo to InsertNewQueue.

Both methods are non-public, so probably only their call sites inside this class need updating, though I'll search the project to confirm nothing else refers to them. The same spelling cleanup goes through other classes: ClosHeroDetail, ChangeNickNameOnClcik, IsAalid, and UpdateSate, which tests call by name. Any callers of those have to follow. No new test is needed here. The existing tests compiling against the new names, and queue insertion behaving as before, are what matters.